The main form opens its inner modules through calls like Procedura and GetDataRow. Those names say nothing about what the calls do, and they don't match the names the rest of the codebase is moving to. Opening file management, the agenda exchange and the GDPR export should go through the same names every other module uses: Edit to open a record's editor, CreateDataRow to build the single-row data source for an inner object. Behaviour must stay exactly as it is. That includes the wait cursor, Dispose being guaranteed, and the order of the inner-object setup.

OpenFileManagement creates a DocumentSettingsObject and calls Procedura with a fresh id from GetNewId, disposing the object in a finally block. The agenda exchange and GDPR export handlers share a sequence. They set IsInnerObject, wrap the object in a one-element array assigned to Rows, and build InnerObjectDataRow from GetDataRow(Rows). The agenda path then calls Edit with the object's own Id, but the GDPR path calls Procedura. So one form uses two names for the same "open the editor" step, and the data-row builder has a name that hides the fact that it constructs something.

The methods are being renamed at their source. The other files show the same move elsewhere: SaveRecord becomes Edit, ShowList becomes Open, SetupPredefinedPreFilters and Dispose. This form therefore has to switch to Edit and CreateDataRow in all three places. I'll also update the comments that mention the old names. One comment explains that the cursor reset after the finally runs only if the call doesn't throw. Another says the array exists so the builder receives the object as its only row. Stale names there would mislead the next reader.

I could wrap the old names in forwarding aliases instead, but that keeps two vocabularies alive. That is the inconsistency this work removes. I'm keeping the call order as it is, with the flag first, then the array, the data row and the open call. The existing comment requires the flag to be set before the data row is built and the open call runs, and I'm not changing that. Any other callers of Procedura or GetDataRow in files not touched here still need a look so the build stays clean. A test should pin down that each handler still disposes its inner object even when opening throws, and that InnerObjectDataRow is built from a Rows array holding exactly that object before Edit runs.